In the notification e-mail, the status shown in each section (DOF, NOT, SAT) is always the same, taken from the overall log record rather than from that section's own list load. If one list fails and another succeeds, the e-mail hides it. Each section should show its own source's status text and colour.

Today the loop that fills in each section's placeholders takes the duplicate count and RFC count from objHVF, the history row for that section's source list. The @Estatus placeholder, though, is filled from objHV, the record for IdBitacora. Every block therefore gets the same text and the same green or red colour, and the comment above the check says so outright. That is the bug: a failed SAT load next to a successful DOF load both show whatever objHV says.

The fix is to read Message from objHVF in both the comparison and the replacement strings. That matches the other per-section values, which already come from objHVF. The green #093 versus red #F00 choice and the case-insensitive "OK" test stay as they are. One edge case needs a look: objHVF.Message could be null, and then ToUpper would throw. I'll probably need to check how objHVF is populated. A test should send a run with mixed section results and confirm that each section gets its own text and colour.